The accessor that hands out expression-evaluation proxies, and takes them back, is named as if it returned a route manager. Nothing about it concerns routing. It should carry a name that says it is a pool of run-space proxies, with behaviour unchanged, so readers stop misreading these call sites.

Every site that evaluates an expression for an entity (distances, unload times, merge proportions, counters, ranking values) calls GetRouteManager() on the run-space context and then one of its acquire overloads: A(...), Acquire(...) or AcquireProxy(...). Here, the reference set's claim comes from A(seizedResource, targetResource, ParentObjectRunSpace2, refSet) and is returned through A(this.Claim()) in Reset. That pair is a pool's acquire and release, so the name misleads. The clearest fix is to rename the accessor to GetRunSpacePool(). I will leave the pool type and its overloads alone so this stays a mechanical rename.

The old name has to go from every caller, including the using-blocks, the seize-step context in Containers and the null-forgiving chain in TransferNode, or the build fails. Each acquire must still be paired with its release on the same object. The comments that still say "route manager" need a separate look. A test should check that proxies are still released after evaluation and that the claim is given back on Reset, with the same results as before.